The singleton tests currently depend on the scene transition manager. They load the singletons' scene through it, use it as the example singleton, and include a whole push/pop scene-transition scenario. As a result, a test about the basic independent-singleton mechanism fails or has to change whenever the transition code changes. It also says nothing about singletons in general. I want these tests to cover only the singleton behaviour: once the singletons' scene is loaded, an auto-created independent singleton makes itself in that scene, exactly once, whichever scene is active.

The first fact in the singleton tests calls SceneTransitionManager.LoadIndependentSingletonMonoBehavioursScene. It runs frames until the scene reports loaded, then checks four things: the scene is loaded, SceneTransitionManager.Instance exists, it sits in ScenePath.IndependentSingletonMonoBehaviours' scene, and a second access returns the same object. The second fact is really a scene-transition test. It creates a first scene, calls Init, pushes a second scene through a LoadingScreen with an argument, and checks which scenes are loaded and which is active. Then it pops back and checks that the argument is empty. Neither fact tests the singleton base class on its own terms. Both go through a concrete, feature-heavy manager.

That coupling is the problem. The property I care about belongs to IndependentSingletonMonoBehaviour: a singleton marked for auto-creation puts itself in the singletons' scene, not in whatever scene happens to be active. Using the transition manager as the subject ties the test to its loading helpers, its Init contract and its loading-screen flow. The push/pop scenario also has nothing to do with singletons. It probably belongs next to the scene-transition code, if it is kept at all, and I should check where that coverage ends up.

So I declare a small test-only type, StartSingleton, deriving from IndependentSingletonMonoBehaviour<StartSingleton> and implementing IAutoCreate, in the same way the existing empty test singleton sits above the test class. It has no behaviour of its own, so any failure points at the base class. I could have kept the manager and only removed the push/pop test. That would still route the test through the transition module and its load helper, and that dependency is what I want gone. I also load the scene directly with SceneManager.LoadSceneAsync in additive mode, by ScenePath.IndependentSingletonMonoBehaviours.sceneName. Going through the manager's helper would reintroduce the dependency I am removing.

The fact lives in the "Engine" collection, so engine state carries over between tests. The singletons' scene may already be loaded by an earlier test. I therefore load it only when path.GetScene().isLoaded is false. Loading it a second time additively could give a second copy of the scene and muddy the check on where the instance lives. The load loop keeps the same bound of 10 frames that the old first test used. It stops early once the scene reports loaded. After the scene is in place, accessing StartSingleton.Instance should create the object, probably because of IAutoCreate. I want to confirm how the base class decides on the target scene, so that the test really exercises "whichever scene is active" rather than passing because the active scene happens to be the singletons' scene.

The assertions pin down three things. The instance is not null. Its gameObject.scene equals the singletons' scene. A second read of Instance returns the same object, so the singleton makes itself once and does not create a fresh copy per access. I rename the fact and rewrite its summary to say exactly this.

Other changes follow. The Belretec.Common.UI.SceneTransition import is no longer needed here. RunFramesUntil and its Func<bool> parameter go away along with the push/pop test, which also removes the need for the System import. Other files probably change alongside this, either moving the transition scenario into its own tests or reshaping the manager. I need to check that nothing else in this test project still references the removed helper or assumes SceneTransitionManager is the first singleton created in the session.